Business classes that save records name the shared DataUpdateEnum modes differently from one another. This class uses duAdd and duUpdate. Other classes use dINSERT/dEDIT, NewRecord/UpdateRecord, InsertData/UpdateData, InsertFlag/UpdateFlag or dAdd. Each one reads as its own convention, which makes the save logic hard to follow and easy to get wrong when code moves between classes. The wanted outcome is for every caller to ask for an insert or an update through the same two members, Insert and Update. Save behaviour should stay exactly as it is.

In this class, InsertUpdateRecord checks for duAdd. If rsMain is Nothing, it creates a DataTable. It then calls GetRecord(0) and appends a new row. Pass and Reject both save through InsertUpdateRecord(duUpdate). The voucher-generation block calls InsertUpdateRecord(duAdd) on the object it builds. The branch stock block lowers Balance by the amount and saves with duUpdate. None of that logic is wrong. The problem is the vocabulary. The same enum is reached under many member names across the classes that change with this one, so the shared type is being standardised on Insert and Update. This file has to follow or it will stop compiling against it.

I could add Insert and Update next to the old names as aliases. That would leave duAdd and duUpdate compiling and spare me the edits. But it would keep the very mix of names this work is meant to remove. So I am replacing each reference directly: the two checks in InsertUpdateRecord, the Pass and Reject saves, and the two calls inside the With blocks. Those calls go to other objects' InsertUpdateRecord, which probably take the same enum, and I should confirm that. Related enums get the same treatment in the sibling classes, such as TransactionPassRejectEnum.Reject and AcAddEditEnum.Add. This file has no use of those in the parts I'm touching, but I should search the rest of it and the project for any remaining old names.

It is a pure rename, but I should still check that Insert and Update map to the same underlying values as the old add and update members. Any stored or compared integer modes would then be unaffected. A test should pin down three things. Saving in Insert mode still loads the key-0 layout and appends a row. Pass and Reject still go through the update path. The voucher and balance saves still pick the insert and update paths respectively.